The expiring and expired subscription notification view models repeat the same code: subscription list storage, the show-only-when-non-empty rule, the "VSExtensions" product code and the renewal accept action. The same holds for the trial-to-dev and newer-local-version upgrade notifications. Remove this duplication so that a future change to shared behaviour happens in one place, and keep each notification's behaviour as it is.

Today ExpiringSubscriptionsNotificationViewModel derives directly from NotificationViewModelBase. It holds its own "VSExtensions" product code and stores the subscriptions, falling back to an empty list when given null. It shows only when Count is greater than 0 and invokes openRenewalPageAction on accept. ExpiredSubscriptionsNotificationViewModel is identical apart from its Type. I am moving all of that into an abstract subscriptions base class. The two concrete classes then keep only their constructor, which forwards its arguments, and their Type override. Subscriptions stays a public property, so bindings that read it should still work.

I prefer an abstract base to a single class that takes the type as a parameter. Each NotificationType keeps its own class, so callers that construct or type-check these classes by name probably don't need to change. I apply the same approach to TrialToDev and NewerLocalVersion through an upgrade base that holds ProductName and the wizard action, and I reword their summaries so they no longer share the same text. Tests should confirm that a null list yields an empty Subscriptions and ShouldShow false, that a non-empty list shows, that accept invokes the action and tolerates a null action, and that each Type is unchanged.